The IRPF withholding recalculation gets two things wrong. When a worker's pay drops below the previous figure and the housing-loan reduction applies, the minimum payment goes up instead of down. Pay rises already move it correctly. Also, when the capped amount is recalculated and the pay equals what has already been paid, the calculation fails on a division by zero and the rate is never produced. The reduction should follow pay in both directions, and this case should complete without an error.

In the housing-loan branch (MINORADO, PRESVIV, RETRIB under 33007.2), MINOPAGO is meant to move by 2% of the change in pay. The RETRIB > RETRIBA case adds 0.02M * (RETRIB - RETRIBA), which is correct. The RETRIB < RETRIBA case subtracts the same expression. Because the difference is negative there, subtracting it raises MINOPAGO when it should lower it. The comment even describes that inverted behaviour. The fix is to add the signed difference in both cases, so the lower-pay case also uses MINOPAGOA + 0.02M * (RETRIB - RETRIBA), and to correct the comment. I am keeping the three-way split rather than merging the branches, because the equal case still sets MINOPAGO = MINOPAGOA explicitly and this change stays small.

In the capping section, TIPOREG is computed by dividing by (RETRIB - PERCIBIDO) in two places: once after IMPORTE is capped to IMPORTEA + INCREBASEMIN, and again when INCREIMPORTE still exceeds INCREBASEMIN. These are decimals, so a zero denominator throws instead of producing a value. I am guarding both divisions on RETRIB - PERCIBIDO != 0. When the denominator is zero, TIPOREG keeps whatever value it already had, and the checks that follow still run on it. Putting the guard into the condition of the second block means that block is skipped entirely in that case. I should check that keeping the prior TIPOREG is acceptable downstream rather than forcing it to zero. Returning early would skip the rest of the regularization, so a guard is the less disruptive option.

Tests should cover three things. First, with RETRIB below RETRIBA in the housing-loan case, MINOPAGO should decrease by exactly 2% of the drop, mirroring the increase case. Second, equal pay should leave MINOPAGO unchanged. Third, with RETRIB equal to PERCIBIDO on the capping path, the calculation should complete without throwing.